When the editor opens, the graphics engine and backend viewport do not match the render box's size. They only pick it up after the first window resize, so the first frames render at the wrong size. The viewport should match the render box from startup. Saving to a short file name right after a long one should also work reliably.

The editor constructor creates the effect data, effect and backend, but nothing tells the backend how big `renderBox` is until `OnResizeEnd` fires. Until then the graphics engine's width and height, and the backend's `viewportWidth`/`viewportHeight`, keep whatever defaults they were created with. Applying the size lazily on the first paint is an option, but calling `Native.ResizeViewport(backend, renderBox.Width, renderBox.Height)` right after `CreateBackend` keeps resize handling on one path. It also makes the state correct before anything draws.

In the camera/resize test I'll fetch the graphics engine earlier, before the manual resize. I'll assert that its width and height already equal the start state's `viewportWidth` and `viewportHeight`. The existing check that 321×123 reaches both graphics and backend after `OnResizeEnd` stays. In the save test I'll add a `SaveTo("b.txt")` after the long path. This probably pins down that the stored file name (`currentFile`, allocated with 24 bytes) shrinks correctly and no tail from the longer name remains.